The report-generation service has confusing local names that make the dimension-summary logic hard to follow. In the per-business loops, `sql_short` holds the names of dimensions that rank too low, and `full_busi_short` holds the names of dimensions whose ranking has worsened by more than five places. Neither has anything to do with SQL or a "full business" list. Several catch blocks also copy the message into a local called `Exception` before returning it. I'd like these spots renamed and simplified so the intent is obvious to the next reader. The generated text must stay exactly the same.

The two summary methods each loop over `lBusiOrder` and pick the rows for one business with `SDimID<>'0000'` and a matching `SBusiId`. For each row they look at the rank and at `dwk`. When the rank is above a threshold (20 in the first method, 26 in the second), the dimension name and a "、" separator go onto `sql_short` and `rank_rowsNum` goes up. When `dwk + 5 < 0`, the name goes onto `full_busi_short` and `dwk_rowsnum` goes up. Both strings are then trimmed with `WordOutputUtil.DeleteLastCharacter`. They feed the switch on B05 to B08, which fills the `PROVINCEAVIL_*DIM` fields in one method and `var17` to `var32` in the other.

The trouble is only in the naming. `sql_short` reads like a SQL fragment, which is easy to confuse with nearby variables such as `sql1`. `full_busi_short` suggests a business-level list, but it actually holds the dimensions whose ranking got worse. Anyone checking which string ends up in `...DIM` and which in `...DIM2` has to trace the loop to find out. I'll rename them to say what they contain: one for the short-board dimension names and one for the worsened dimension names. Every use must be updated together: the declarations, the appends, the trims and all eight switch assignments in each method.

The two loops are nearly identical, so pulling them into a shared helper is tempting. I'm not doing that here. The thresholds differ, and the second method builds `worser_1` and `worser_2` differently, dropping the count when it equals 1. A helper would need parameters for each of these differences, and that is a behavioural refactor with more room for mistakes. A rename can be checked by reading.

While I'm in the file, I'll also tidy the other small oddities. Three catch blocks assign `ex.Message` to a local named `Exception` and then return it. That name shadows the type inside the block. It is legal but confusing, so returning `ex.Message` directly is clearer. In the same way, the `rowsNum` temporary exists only to be turned into a string for `var56`, so `dt.Rows.Count.ToString()` says the same thing in one step. Other service files in the project probably deserve the same pass, such as redundant `.ToString()` calls on elements of a string array and a misnamed `ShortboardCountNames`. I'll keep each file's cleanup limited to naming and redundant conversions.

None of this should change behaviour. The `finally` blocks are untouched, the exception paths still return the message text, and `var56` is still only set when `dt` is non-null with rows. The thresholds, the "、" separators and the Chinese sentence fragments stay as they are. The main risk is a missed reference. Since both names disappear, any leftover use would fail to compile rather than silently mean something else, so a clean build is a strong first check. I also need to make sure I don't swap the two names in any switch branch. That would compile fine but put the wrong list into the wrong field, so I'll compare each branch against the loop that fills it.

A test should pin down the observable output. For a fixed table with dimensions above and below each rank threshold, and with some `dwk` values below and at -5, the B05 to B08 outputs should match what the code produces today. That covers the name lists, the counts in `worser_1` and `worser_2`, and the single-count wording in the second method. A case that forces an exception should confirm that the method still returns the exception's message.